Finding a scale record for a given day builds the day's date range into the SQL text as formatted date strings. That depends on how the database reads date text, and it differs from the parameterized value lookups. The day filter should select exactly that day's records, with the dates passed as real date values.

Right now DefineFiltroDataBalanca puts the SOB_DATA range into Filtro with string.Format, writing the day and the next day as quoted 'yyyy-MM-dd' literals. Localiza then adds that text to a query where the looked-up value is already sent as @valor. How the database turns the quoted text into a date probably depends on server or session settings, so the filter can behave differently from server to server. The same pattern appears in the label and TRS filters. Passing the values as typed date values makes the day range exact and consistent.

Filtro stays plain text, so callers that set it directly keep working. I name the bounds @INICIO_FILTRO and @FIM_FILTRO and store them in the base class's ValoresFiltro. Localiza turns each entry into a SqlParameter next to @valor, so the names must not clash with @valor. The range stays inclusive at the start and exclusive at the next day's start. Entries remain in ValoresFiltro after Filtro is replaced; whether those leftover parameters cause trouble still needs a look. A test should show that Localiza returns only records from the chosen day, including ones near midnight at either end.